In the Form1Tests test that enters bad numbers ("три", then "x") and checks the error message captions, the helper that answers message boxes is only stopped if every step succeeds. If an assertion or click throws partway, that helper keeps running and can disturb later tests. It should always be shut down, whatever happens.

Right now the test calls Answer.Start(), which is probably a timer whose handler finds the open message box, records its caption into Captions and closes it. Then it fills the text boxes, clicks ButtonRun, asserts that LabelPol reads "0 кв. м", changes TxtB and TxtNO, clicks again, and only then calls Answer.Stop(). If Assert.Equal fails, or PerformClick throws, control never reaches Stop. The helper stays live and may later close dialogs, or add captions, that belong to other tests.

I'll put everything between Start and the final click inside Try, and shut the helper down in Finally. I'll call Dispose rather than Stop, because Dispose should also stop it and release it; this test never uses it again. I'll leave the checks on Captions and LabelStena after End Try, since they only read state once the helper has finished. A passing run should behave as before: two "Исправьте неверно введенное число!" captions and "36 кв. м".